The box-restoring method on LetterboxInfo keeps its intermediate coordinates in two spans named `c` and `p`. These names say nothing about what the values are: one holds padding-removed coordinates, the other holds coordinates rescaled back to the original image. The math is fine, but the names make the steps hard to follow and easy to mix up. I'd like clearer naming so the method reads step by step, with no change in behavior.

The method first subtracts PadLeft and PadTop from the incoming x1, y1, x2, y2 and stores the result in a span called `c`. It then divides those values into a second span `p`, using Scale for the x entries and ScaleY for the y entries. It clamps each entry of `p` to the range 0 to w - 1 or 0 to h - 1. Finally it computes width and height with Math.Max(0, …) and rounds everything into a Rectangle. The comments already describe the stages, but the single-letter names force a reader to track which stage each one belongs to. That is where mistakes could creep in, such as indexing the wrong span.

I'm renaming `c` to `unpadded` and `p` to `restored`, so each name states the coordinate space it holds. I'm only renaming because the arithmetic is correct. Merging the two spans or switching to named locals per coordinate would also help clarity, but it would change the method's shape and make the change harder to check. Keeping the same spans and the same index order means every expression maps one-to-one. The only thing that changes is the identifier.

Both spans are local to this method, so no callers or other files are affected. I still need to update every use: the divisions, the four clamps, the width and height differences, and the rounded X and Y passed to Rectangle. Missing any one of these would break the build, which makes a miss easy to catch. A test would be enough to confirm nothing changed. It should check, for example, that x1 150 with pad 140 and scale 0.64 still gives 15.625 before rounding. It should also check that boxes running into the padding still clamp to the last pixel and that inverted boxes still yield zero size.